The loader hard-codes the "Application" element name and the "Bluetooth Obex Push (DP-201)" configuration name as string literals. If either is changed on the configuration side, they can silently drift apart. Loading and filtering should take these names from the configuration type, so there is one source of truth.

Right now the loading code walks every element tagged "Application" anywhere in the document and builds a penDirectorConfiguration from each one. FilterOut then drops the entry whose Name equals the literal "Bluetooth Obex Push (DP-201)". Both strings are really facts about the configuration format. They belong on penDirectorConfiguration, which probably already uses the element name when it writes XML. If the literals stay duplicated here, a rename in one place breaks loading or lets the Bluetooth entry through without any error.

I'll point both spots at constants on penDirectorConfiguration, cApplication and BluetoothConfiguartionName. I'll keep that spelling as it stands rather than fix it here, because other files probably refer to it and still need a check. The values must stay exactly the same, or existing files stop loading. Tests should confirm that a document with Application elements under any root still yields those configurations, and that the Bluetooth entry is still excluded from both lists.